RPC requests to the gateway sometimes run the wrong remote method. If a request names a method that isn't registered, it can go to any registered method whose name merely contains that text. Only an exact name match should dispatch; anything else should go to the generic RpcInvoke handler, if one exists.

Right now, resolving a method takes two tries. First I search the `remoteMethod` groupings for a key equal to `request.RpcPara.MethodName`, ignoring case. If that finds nothing, I take the first key whose lowercased text contains the lowercased request name. The second step is the problem. A request for a name that isn't registered can land on an unrelated method just because its name is a substring of another, such as "Read" inside "ReadAll". Which method wins depends on enumeration order. The `RpcInvoke` fallback is also probably never reached for names like that. A null method name would also throw in `ToLower`.

I'll replace both scans with a single keyed lookup, `remoteMethod[methodName].FirstOrDefault()`, and keep the existing `RpcInvoke` fallback. If `remoteMethod` is an `ILookup`, a missing key gives an empty sequence, so the result is null and the fallback takes over. I still need to check how `methodName` is derived earlier in the method. I also need to check which comparer the lookup was built with, because the old code matched case-insensitively and that behaviour may change. Tests should show that an exact name resolves, that a partial name no longer dispatches to a longer method, and that an unknown name routes to `RpcInvoke`.